Restarting the flow document plug-in does nothing visible. After the host calls Restart, MainInterface still hands back the old page with its old state, because the freshly built page is thrown away. Restart should give the host a fresh page through MainInterface.

Right now the descriptor builds a VDTFlowDocument in the myMainInterface field initializer, and MainInterface returns that page. Restart constructs a new VDTFlowDocument but never keeps the reference, so the object is simply discarded. The host goes on getting the original page. The doc comments even say that only one page exists. The fix is to assign the new page to myMainInterface inside Restart. I'm keeping the field initializer so the descriptor still has a page before any Restart call. The logger and event list maker descriptors have the same dropped-result bug, so I'm fixing them the same way.

The class and field summaries need rewording. They should say a page is created at construction and again on Restart, and that MainInterface returns the current one. A caller that kept a reference to the old page will keep using it, so that probably deserves a look on the host side. A test should call Restart and then check that MainInterface returns a different instance from the one it returned before.